When I pick "install update" from the tray menu or press the install button in settings, the updater acts as if the install started on its own rather than because I asked for it. A click is a user request, and the updater should treat it as one.

Two clicks start an install. One is _installItem in the TrayApp context menu, and the other is _installNow in SettingsForm. Both call _updater.InstallAsync(initiatedByUser: false), so the updater cannot tell a click from an install it starts in the background. Whatever InstallAsync does differently for a user-initiated install never runs on these paths. That probably covers things like reporting progress or failure through balloons instead of staying quiet. I need to read InstallAsync to confirm what the flag controls.

The fix is to pass true at both call sites. I won't add a separate method, because the flag already expresses the intent, and nothing in the click paths suggests any other caller should change. The updater tests have a Host fake that records balloons and ExitForUpdate. A test should pin that a user-initiated install against a bad manifest tells the user, for example through a hash or size mismatch or an unsigned installer.